The AgevTerrTipo_1 setter in ds760_044 accepts any value that appears anywhere inside the allowed text "  |60", so "6", "0", "|", a single space or an empty string get stored. Only the whole allowed entries should be accepted, so the column never holds invalid codes.

Right now the setter calls String.Contains on the literal "  |60". That is an ordinal substring test, not a lookup in a list of choices. So the two real options pass, two spaces and "60", but so does any fragment of the literal, including the empty string. Anything that fails gets a MsgBox and is not written. The cause is simply treating the pipe-separated literal as a single string. I'll split the literal on "|" and test the value against the resulting entries, which turns Contains into exact membership. Rewriting the literal as an array would also work, but keeping the literal means the other setters that share the same pattern stay readable and uniform. Those include ds760_021, ds760_110, ds760_203, ds760_208, ds760_027 and dsAnagrafica760Prec, and they get the same fix.

A Nothing value still throws at ToString before the test runs, and the message-box behaviour for rejected values is unchanged. The comment needs updating to describe whole-entry matching. A test should confirm that "60" and "  " are stored. It should also confirm that "6", "0", "|", " " and "" are rejected and leave the previous value in place.